Callers of the history factories are tied to concrete or factory-specific types. In the directory watcher it is IDirectoryWatcherHistoryFactory; in reports it is HistoryCfg. History writing should be coded against shared history abstractions, so that implementations can vary or be substituted without touching every call site.

In the directory watcher's save path, both branches call DirectoryWatcherHistoryFactory.Create(this, this). One appends saveResult.ItemResult and the other appends saveResult itself. Each stores the result in a local typed as IDirectoryWatcherHistoryFactory, which is a factory-flavoured, monitor-specific interface even though all the code does is Append. Reports does the same kind of thing with the concrete HistoryCfg. The fix is to type these locals as the general contracts: ICollectionMonitorHistory here and IHistory in reports. The calls and what they pass stay as they are.

This only works if Create returns, or converts to, ICollectionMonitorHistory. It also needs that interface to expose Append overloads for both DirectoryWatcherResultItem and DirectoryWatcherResult. That needs a look in the factory and the interface, and other callers of the old type probably need the same retyping. A test should confirm that both branches still append history and still set state.LastHistoryResult.